On the document comment screen, some file types are not handled the way they should be. The rule is that Eml, Rar, Dwg, Zip, Mpp, Msg and Odt files are always downloaded. Spreadsheet, presentation, HTML, RTF and XML files are also downloaded when the user holds the DocumentManager permission. In practice, xlsm, ppt, pptx, rtf, rar, zip, msg and odt files do not seem to reach that download path and fall through to other handling. Those types should follow the intended rule, so users get a download instead of a broken or empty preview.

The download branch compares `_documentFileCommentRequest.FileType` against `EnumsHelper.GetKeyValue(...)` for a list of `DocumentFileType` members. The first group only counts when the "DocumentManager" security key grants permission. The second group (Eml, Rar, Dwg, Zip, Mpp, Msg, Odt) counts regardless. If the comparison matches, the code takes `_ettId` from the request and strips the extension from the stored folder file name. So whether a file is downloaded depends, apart from the permission on the first group, on `GetKeyValue` returning the same string that `FileType` holds.

In the enumeration, the members that carry the real extension text are the lowercase spellings. `pdf = Pdf` is annotated with `KeyValue = ".pdf"`. `ZIP` is now declared as `zip` with `KeyValue = ".zip"`. Meanwhile `Zip = 82` and `Xlsm = 79` appear as plain numbered members with no attribute. My reading is that `GetKeyValue` on these PascalCase members probably does not produce the stored extension, so the equality never holds for those types. The fix is to refer to `xlsm`, `ppt`, `pptx`, `rtf`, `rar`, `zip`, `msg` and `odt`, which I expect to carry the matching `KeyValue`. Each of these needs a check in the enum before I rely on it.

The other option would be to put attributes on `Zip`, `Rtf`, `Msg` and the rest. I'd rather not. `Zip` already has `ZIP` aliased to `zip` holding ".zip", so a second member claiming the same key would make any reverse lookup from extension to member ambiguous. Adding attributes to the PascalCase members could also change how other screens that currently use them behave. Pointing the call sites at the members that already carry the key is narrower.

The boolean shape stays exactly as it is: the permission-gated group, then the always-download group, then `DocFileType.Mpp` from a separate enum. Xlsb, Csv, Xlsx, Ods, Odp, Xls, Html, Xml, Eml and Dwg stay on their current members. I should confirm those already resolve to the stored extension and aren't broken the same way. The same swap is needed in the marine guidance previewer, which decides on `OtherDocumentDetailPreviewerViewModel` with the same `Msg`, `Zip`, `Rtf`, `Ppt` and `Pptx` checks. Other call sites of these PascalCase members probably need the same look.

A test should feed each affected extension string as `FileType`. With permission granted, xlsm, ppt, pptx and rtf should take the download branch. Without permission, they should not. Rar, zip, msg and odt should take the branch either way. One more case should pin that a type outside both lists, such as pdf, still falls through to the viewer.